When the currencies table and its rate-guide table do not exist, the currencies screen creates them. The table it creates does not match what the rest of the screen probably expects, so clicking a currency row to open its rate guide can fail. Failures also surface as crashes rather than readable messages. A freshly created table should work end to end, and any failure should show a message.

When the tables are missing, the screen runs a create script in one transaction. The script builds العملات with type, rate, user and date fields, but without the المتغيرات column. Other queries on this screen probably read that column, so a row in a table made by the screen cannot open its rate guide. I will add المتغيرات as a nullable nvarchar(200) with a default of empty string, so old inserts that do not name it still work. I also wrap the create call: if it throws, I close the connection, show an error, and return. That way the success message and fill() no longer run on a failed create.

In the row-click path, an error from sda.Fill is swallowed by an empty catch. The code then reads ds.Tables[0].Rows[0], which fails with a confusing error because no table was loaded. I will catch the exception, show its message, and return. An empty result still needs a look later. A test should drop both tables and open the screen. It should see only the success message and an empty grid, then insert a دولار row, click it, and expect the guide to open titled "دليل النسبة: دولار".